In the message-unpacking loop, the variable holding each local content's info is called `contentLocal`. That reads as if it were the content object itself, not its `Info`. It sits next to the loop variable `content` and the collection `contentsLocal`, so the loop is hard to follow. The variable should have a name that says it holds the info. Behavior must stay exactly the same.

The loop walks `contentsLocal` and assigns `content.Info` to a variable declared as `default(ContentLocalInfo)` and named `contentLocal`. From that variable it reads `ContentId` to fetch the appendix through `SchemaEndpoint.GetAppendix`. It also calls `GetFiles()[0]` to pick the cabinet path, and it reads `Status` to track the highest status in `lastStatus`. The name `contentLocal` is easy to mix up with the loop's `content` element and with `contentsLocal`. In the cabinet-path expression, `content.GetContentFilePath(contentLocal.GetFiles()[0])`, you cannot tell which object is which. I rename it to `contentLocalInfo` so the name matches its type, ContentLocalInfo.

The rename is purely local. I keep the declaration outside the loop, where it already is, and leave the logic alone. That includes the status comparison, the `index.htm` check and the extraction path. Moving the declaration inside the loop, or using `content.Info` directly everywhere, would also read fine. But either choice changes more than the naming problem calls for. I still need to check that every use in this method is updated, including any later in the loop that I have not reread yet, and that the new name does not clash with another local. No new test is needed beyond the existing ones still passing, because behavior does not change.